Chat lines and names are checked against only three hard-coded swear words. The real list lives in the masking-word config table, which the client never loads. The table of parts for random room names is not loaded either. The hall also has no way to turn its buttons on or off: exchange, invite/share, fire hall, group war, chat and the mystery store. Nor can it decide whether to ping a silent room server. Load these tables with the rest of the config and give the hall these switches.

Today ProtoManager builds a ProtoTable for each config file it knows, from "audio" through "synthesis". It hands the same names to ConfigMgr.SetConfigMember, because sounds wait until the config is in. Masking words come from a short array in GameDefine, and nothing loads the name-part tables. I'm adding three tables: "maskword", "third_name" and "second_name". Each gets a public field, and each name goes into the SetConfigMember list. The two lists have to match, or the config either never counts as complete or finishes before the new tables are read. With the tables in place, GameDefine.RepMaskChar can walk the maskword table's rows and drop its hard-coded array.

The switches sit beside LeaveMessageActive and HonorEnale as plain public fields, which is how the existing feature flags work. The button flags all default to true, so the hall looks the same unless something turns one off. DoPing is an int defaulting to 0. A value of 1 means ping the room server when it falls silent. I'll explain that in the comment, because an int flag is less clear than a bool.

Edge cases: RepMaskChar now depends on ProtoManager existing and its table having loaded. The scene should create GameStateMgr first so that ProtoManager is there. Before loading finishes the table is probably empty, and then nothing is masked. An empty word in the table could also misbehave under Regex.Replace, and that needs a look. A test should check that a word from the maskword table is replaced by the same number of '*' regardless of case. It should also check that config completion waits for all three new tables.